Some test classes need to drive a car through a level and then wait for a condition, such as the level-complete display appearing. Right now that can only be done from one test class. Other suites, like the level-select and level-editor tests, need the same steps so they can play a level through to its end.

In this test class, Drive taps the HUD start button, waits 1.6 seconds and then presses the pedal, so the revs hit the target as the lights turn green. WaitUntil polls a condition every 0.1 seconds up to a limit, 20 seconds by default. Both are private static, so nothing else can use them. The level-select test now has to call Drive and WaitUntil to finish the last level. The editor test probably needs them too, so that it can play what it saved. I could copy the helpers into each class, but then the pedal timing and the polling step could drift apart between copies.

So I am moving both into the shared base class, next to Wait, as protected static. Their bodies stay the same. Here I only delete the private copies. The SetRamp helper and the Stack property stay in this class, and calls to Drive and WaitUntil should resolve to the inherited versions unchanged. The new level-select test already checks the shared path: after Drive, it waits for the level-complete canvas to show, and then checks that the record it set gets beaten.